Tests for the shop integration have no shop database to talk to. Nothing in the test environment prepares a MariaDB/MySQL database from the stub schema under stubs/shop/shop.sql, and nothing points the program's MySQL settings at it. So shop-related code paths either cannot be tested or would hit whatever database happens to be configured. I want each test run to get its own fresh, isolated shop database built from that schema, with the program configured to use it, and a simple way for tests to run SQL against it and read the result.

The test module already has an Einrichten routine that prepares the Firebird-side environment, and helpers such as Ausfuehren and FBSetProgrammParameter, but nothing for the shop side. The program reads its MySQL connection from the program parameters MySQLServerIP, MySQLPort, MySQLDataBase, MySQLUserID and MySQLPassword, so if tests never set these, shop code talks to nothing useful. I need one entry point that builds a database and wires those parameters up, and a second that lets tests query or seed it.

I'll keep a module-level name and build it lazily: the first call runs Einrichten, names the database after the current process id so parallel or leftover runs don't collide, drops and recreates it with utf8mb4, grants the 'shop' user access on both localhost and 127.0.0.1 (the client may resolve either way), then loads shop.sql. Loading via a bash redirect into mysql is simplest, since the dump may contain statements that are awkward to pipe through my own helper. Afterwards I write the parameters and clear FBHashProgrammParameter, because the program probably caches parameter values and would otherwise keep stale ones. Subsequent calls run Einrichten again and then return the cached name.

For running SQL I'd rather shell out to the mysql client as root with -N -B than pull a connector into the test code; the output without headers and tab-separated is easy to compare. The tricky edge is the bootstrap: the CREATE DATABASE statement must run before any database exists, so the helper takes an optional database argument where Nothing means "set up and use the test database" and an empty string means "no database selected". That avoids recursion during setup. I read stdout and stderr fully before WaitForExit to avoid deadlocks, and throw with stderr on a nonzero exit so failures surface clearly. Output is trimmed.

A test should pin down that calling the setup twice returns the same name, that a table from shop.sql exists and is empty, that the MySQL parameters read back as the test database and the 'shop' credentials, and that a bad statement raises an exception rather than returning silently.